Whether a shop type counts as present at a store location should depend on the shelves actually placed there. It should look at whether those shelves hold stock in the shop type's categories. It should also look at whether one of them is a shelf for those categories, with the shop type's business license unlocked for that branch. Leftover shelf data, empty batches and shelves at other locations should not make a shop type look present.

The activity check ends in ShopProfileAlgorithms.IsShopTypeActive(level, present, hasVisibleNpc), so "present" has to be worked out from the save somewhere. I want one private place in ShopProfileService that answers it from services.Save.Current.Shelves. It keeps only shelves whose LocationName matches case-insensitively and that services.Store.IsShelfBoundToPlacedObject confirms, so stale shelf states with no object in the world are ignored. Stock counts only for batches with Quantity above zero whose item Category is in the shop type's AcceptedCategories. I return two flags, matching stock and a licensed shelf, rather than folding them into one bool. That way callers can tell "stocked but not set up under the license" apart from "set up but empty". The call sites that compute presence today probably need to move onto this, and that still needs a look.

On licensing, a blank or whitespace RequiredLicenseId means no license is required. Otherwise the id must be in UnlockedBusinessLicenseIds from ProgressScopes.GetForBranch(locationName), compared case-insensitively. A shelf counts as a licensed shelf only if its ShelfDefId resolves in services.Data.Shelves and its AllowedCategories overlap the accepted categories. An unknown def simply doesn't count.

Tests should pin down these cases:
- Stock at another location is ignored.
- Zero-quantity batches are ignored.
- Unplaced shelves are ignored.
- A missing license yields a false licensed-shelf flag while the stock flag stays true.
- With no license required, a shelf whose allowed categories match sets the licensed-shelf flag.